Editing a comprobante type through the assistant does not yet handle yes/no and sign fields the way people write them. It should accept the common spellings of yes and no and a plus or minus sign, reject anything else with a short message, and show each editable field's current value consistently. That way a change can be compared with what is already stored.

The edit flow probably hands each field to a callback that returns an error string or null, the same contract RetocarAlta expects from its editar function. Flags and signs need their own parsing so each field setter does not repeat it. I am adding a small parser for flags. It trims and upper-cases the input and treats SI, SÍ, S, TRUE, 1 and -1 as true, and NO, N, FALSE and 0 as false. Anything else returns "Va SI o NO.". A second parser for signs accepts only + or - after trimming. Both take an Action setter because every field writes a different property. Null input counts as empty and gives the error.

To display and compare fields, I build a case-insensitive dictionary from CamposEditables using each entry's Leer. SiNo formats booleans back as SI or NO. Tests should cover every accepted spelling, lowercase and padded input, rejected values and their messages, and key lookup regardless of case.